Killing a normal monster awards the same points as killing a prince, because it falls back to the prince score. Normal monsters should score their own, smaller amount, and the popup and chain text should show that value. Without this the two kinds of kill are indistinguishable in scoring.

Right now GetPointByMonsterType sends MonsterType.Normal to PointType.PrinceMonsterDie, the same value Prince gets, and its summary says so. A NormalMonsterDie point type is what a normal kill should map to. I will probably need to confirm it exists in the PointType enum with its amount and popup settings, or add it there. The switch change itself is one case: Normal returns NormalMonsterDie. The summary should shrink to note only that unlisted types fall back to PrinceMonsterDie, and Pebble stays PebbleLeft.

The tests that pinned Normal to PrinceMonsterDie must now expect NormalMonsterDie. The Forest_4 play test's popup and total texts move to 5,000, 2x5,000 and 15,000, so the chain multiplier applies to the new base. A popup test should check that a normal kill shows "5,000" in yellow and is not hidden by a delay left over from an earlier popup in the pool.